The computer-events dashboard misbehaves in three ways. If any of the three text boxes (minimum event count, number of days, number of computers) holds something that is not a whole number, the refresh throws instead of just showing no data. If filling the chart fails partway, the legends may never hear that filling has ended and can be left waiting. And when two computers have the same event total, their rows can interleave in the chart, because the ordering does not keep each computer's rows together. All three should be fixed so the dashboard stays usable and readable.

Right now the refresh handler calls int.Parse on tbNbEvents, tbNbDays and tbNbComputers and passes the values straight to dashboardController.GetComputerEvent. A blank or non-numeric entry throws a FormatException before the query runs and before _chartManager_AfterQueryProcessed is reached. I would rather parse all three with int.TryParse and query only when every one succeeds. Otherwise the DataSet stays empty and still goes to _chartManager_AfterQueryProcessed, which fills the chart with nothing and lets the legends finish normally. I am not adding a message for invalid input here. Silently showing no data fits the "no data" path the fill method already handles.

In the fill method, the two NotifyEndFillDashboard calls sit after the try/catch. The comment claims they always run, but that only holds if the catch itself never throws. Logger.Instance.ShowException could throw, for example, and then the calls are skipped. Moving them into a finally block makes the comment's promise actually true. _commonLegend still gets isGlobalRefresh and _ownLegend still gets true, so the arguments do not change.

The bigger issue is EventPerComputerComparer. It sorts by descending total, then by ascending event-type index from ExtXPEvents.GetSystemIndex on the part of eventName before the first '@'. When two computers share a total, that tie-break sorts by type across both hosts, so host A and host B rows interleave. The doc comment claims same-computer rows stay together, but with equal totals they do not. A string.CompareOrdinal on hostName between the total check and the type-index check groups each host's rows. I use ordinal comparison because it is deterministic and independent of culture, which suits a sort key. I also need to update the summary and the closing comment. Zero is now returned only for rows with the same host and the same type index. List.Sort is unstable, so those rows still keep no particular order, which matters only if one host can have several rows with the same type index.

A test should check that two hosts with equal totals come out as contiguous blocks, ordered ordinally by hostName, and ordered by type index inside each block. It should also check that a higher total still sorts first, whatever the host name. For the handler, invalid text in any one box should skip GetComputerEvent without an exception, and the legends should still be notified.